The single-row icon redraw method for the zone parameter grid takes its zone index under the name `yyy`. That name says nothing about what the value is, and the doc comment has to explain it. The method indexes both the panel's `_arrLineIN` array and the grid's `RowsHierarchy` with it dozens of times, so the name makes the body hard to read and hard to check against the full-table fill. Please give the parameter a meaningful name and update the doc comment to match. Nothing about how the method behaves should change.

Right now `fillGridHSIconsOne` takes an `int yyy` and uses it in two ways. It is the zero-based zone index into `pribor._arrLineIN`. It is also the row index into `DGVSHParamm.RowsHierarchy.Items`, where it picks the row whose seven icon cells under `ColumnsHierarchy.Items[3]` get redrawn. The method branches on whether `_typeLine` is 4. In each branch it chooses an image index from `imgListIconHS` by key and sets the cell to image-only display. At the end it refreshes the grid. The doc comment already explains that `yyy` is the zone index and must be below `countZone`. That explanation is only needed because the name carries no meaning.

The only problem is readability. The method reads fields like `_mode`, `_delSet`, `_silent`, `_delSir` and `_delSiriZv` through `pribor._arrLineIN[yyy]` over and over. A reader has to keep reminding themselves that `yyy` is a row or zone number. That gets in the way when comparing this method with `fillGridHSIcons`, which the inline comments point to as the reference behaviour.

I'm naming the parameter `row`. I considered `zoneIndex` because the array is zones. But the same value indexes the grid's rows, and this method's whole job is "redraw one row", so `row` fits both uses. The comment can still say it is the zero-based zone index. I also considered adding a local alias for `pribor._arrLineIN[row]` to shorten the lines. I'm not doing that now. With `_delSet` being written in the RR branch, an alias could raise questions about value versus reference semantics, depending on whether the line element is a class or a struct. That is worth checking before any such change, and it belongs in a separate step. This change stays a pure rename.

Nothing about behaviour changes. The RR-type branch still writes `_delSet = 0` into the panel data, and the comment about that stays. The conditions for cases 3, 5 and 6 stay exactly as they are. The bound stated in the doc comment still holds: an index at or above `countZone` will still throw when the arrays are indexed. I'm keeping that sentence and only swapping the name in it. I also need to make sure every occurrence inside the method is renamed, including the `else if` that checks `_typeLine == 4` and the two `SetCell*` calls in each branch. A missed one would simply fail to compile, so the compiler catches that for me.

Outside the method, C# callers pass this argument by position, so renaming the parameter doesn't affect them. The one exception would be a named argument like `yyy:`. That seems unlikely, but I'll search the project for `fillGridHSIconsOne(` call sites to confirm. Nothing else in the file needs to change, and no other file is involved.

For testing, the point is that output stays identical. For a zone with `_typeLine` 4 and one without, I should check that the same image indices end up in the seven cells of that row before and after the rename. For an RR-type panel I should check that `_delSet` is still forced to 0 and the icon key still gets the "r" suffix. If no automated grid test exists, a manual pass is enough: edit a single zone's parameters in the form and watch only that row's icons update. The real guarantee, though, is that this is a mechanical rename and it compiles.